The Silverlight client still pulls in namespaces it no longer uses: System.Json, the charting, input and layout toolkits, DomainServices controls, System.Windows.Controls.Data and the DomainServices Web client. These stale imports keep unneeded assembly references in play. Please remove them so the project builds cleanly without those dependencies.

This file imports System.Json, System.Windows.Controls.DataVisualization.Charting, System.Windows.Controls.Input and System.Windows.Controls.Layout.Toolkit. I believe nothing here still uses them, though I need to confirm no chart, AutoCompleteBox-style input control or layout toolkit type is used before I delete each one. The same clean-up reaches other client files. They drop System.Windows.Controls.DomainServices, System.Windows.Controls.Data, System.Windows.Controls.Data.DataForm and System.ServiceModel.DomainServices.Client.Web. One of them now needs Quarafen.CommonControls, probably because a control it used to get from the DomainServices namespace now comes from there.

The aim is probably to drop the toolkit and DomainServices-controls assembly references. I would rather clear the imports everywhere now than leave dead using lines that keep those assemblies looking needed. The real check is a full build after the references are removed. Any type that still resolves through one of these namespaces, including types used only in XAML code-behind, will show up as a compile error. No runtime behaviour should change.